In the transcript viewer, the grid of transcript lines does not keep up with the view model. When the lines load or change, the grid does not redraw. Selecting rows in the grid does not reach the view model's selected lines, and selections the view model sets do not appear in the grid. Go to page and find do not scroll the grid to the line they land on. The Find Next and Find Previous buttons do nothing. The grid needs to stay in step with the view model both ways, and these buttons need to work, so that users can browse and search transcripts.

Right now the view's code-behind only has a constructor that calls InitializeComponent, plus an auto-scroll helper used for drag-selection near the grid's edges. The view model's TranscriptLines and SelectedTranscriptLines are its own list type. They raise an ItemsChanged event rather than WPF collection notifications, and they can raise it from any thread. So the grid never learns that its items changed. Nothing copies the grid's SelectedItems into the model. The model's TranscriptTopLine, set by go to page and find, is never acted on. The find buttons also have no click handlers in code-behind.

My plan is to override OnViewModelAttached. If the attached view model is the concrete TranscriptViewerViewModel, I subscribe to its lists' ItemsChanged events and to PropertyChanged. Each handler goes through Dispatcher.InvokeAsync, because events can arrive off the UI thread. A line change calls TranscriptGrid.Items.Refresh. A selection change calls a RefreshSelection method, which clears the grid's SelectedItems and re-adds every selected line that the grid's Items actually contain. A TranscriptTopLine change calls ScrollIntoView, but only when the grid holds that line, so a line that isn't loaded yet doesn't cause trouble. I could turn the lists into ObservableCollections and bind, but their thread-agnostic event design probably serves other consumers. The sibling views, EditTranscriptTextView and RemoveDesignationOverlapsView, are getting the same Items.Refresh treatment, so I'll stay consistent with them.

Two-way selection sync needs a guard. TranscriptGrid_SelectionChanged pushes the grid's selected ITranscriptLineViewModel items into SelectedTranscriptLines.SetItems. That raises ItemsChanged, which queues RefreshSelection, and clearing and re-adding SelectedItems fires SelectionChanged again. An _isSyncingSelection flag, set in a try/finally, stops the reentrant call in each direction. RefreshSelection is queued through the dispatcher rather than run inline, so the flag may already be cleared when it runs. It then re-applies the same selection, and the flag stops the feedback into SelectionChanged. The XAML still needs a look: it has to wire SelectionChanged to TranscriptGrid_SelectionChanged and point the find buttons at HandleFindNextClick and HandleFindPreviousClick. These just call FindNext and FindPrevious on ViewModel. A small Model accessor casts to the concrete view model, and I'll need usings for System.ComponentModel, System.Linq and OblaRo.Collections.

Tests should cover a few cases. Raising ItemsChanged from a background thread refreshes the grid without a cross-thread exception. Selecting rows updates SelectedTranscriptLines exactly once, without looping. Setting the selection in the model selects the matching rows and skips lines the grid doesn't contain. Setting TranscriptTopLine scrolls to that line only when the grid holds it.